In the device-loading code of the Kinesis view model, the local variable that holds the parent device reference is named `itemToRemove` in three branches. It is the rack or single device that is about to be added to the connect view model, with its channels built from it. Nothing is removed there. The misleading name makes the loading logic harder to follow and invites wrong assumptions during maintenance. I want the variable named for what it really does, so the code reads as adding items. Loading must behave exactly as it does today.

Three places in this method build a `DeviceReference` from the device type ID and serial, and store it in a variable called `itemToRemove`. In the first, a rack already has some channels. The code works out the missing channel numbers from 1 to `MaxChannels()`, builds a child reference per new channel from the parent, and passes the parent plus that list to `AddGroupItem`. In the rack branch, it takes the available channels from `_devicesCollection.GetAvailableChannels`, builds child references, calls `AddGroupDelayedItem` with the wakeup time, and appends the children to `loadedDevices`. In the non-rack branch, it builds a single reference without a channel and adds the result of `AddDelayedItem` to `loadedDevices`. Every use of the variable is an add, never a removal.

The name is the whole problem. Someone reading the loop over `newChannels` or the `AddGroupDelayedItem` call could fairly think these entries are being torn down, or that a removal step got lost. The name probably came from copying code elsewhere that really does remove items. Since the value is the parent of whatever is being added, `itemToAdd` fits. I'll rename the variable in all three branches. Each one is a separate local in its own scope, so the renames don't clash and no other identifier needs to change.

I could also clean up nearby oddities. The `!= null` checks on freshly constructed objects and lists can never fail. The local `avaialbeChannels` is misspelled. Removing those checks changes the shape of the code, not just a name, so I'll leave them. I want this to be a pure rename that is trivially reviewable, and structural cleanup would blur that. The misspelling can go in its own small change if anyone wants it.

Edge cases don't apply to a rename, but I will check it is complete. Every reference in each scope must be updated: the constructor argument, the `new DeviceReference(itemToAdd, channel)` calls inside the loop and the lambda, and the final add calls. A single missed spot would fail to compile, so the compiler acts as the check. The lambda in the rack branch captures the variable, so I'll make sure the captured name changes too. Nothing outside the method depends on a local name.

No behaviour changes, so no new test is strictly needed. If the loading logic has tests, they should still pass unchanged. They should confirm that a partially loaded rack gets group items only for channels not yet present, that a rack gets its available channels added as a delayed group with its wakeup time and listed in `loadedDevices`, and that a single device appears once in `loadedDevices`. A clean build plus those existing assertions is enough.